Under Mono, pressing Qty + 1 or Qty − 1 on the Specify Meter accessories tab while the selected-accessories list is empty fails, because the grid reports a current row of 0 instead of −1. With nothing selected, both buttons should quietly do nothing.

Both the increment and decrement handlers decide whether a row is highlighted only from dgSelectedAccessories.CurrentRowIndex. One exits when it is below 0, the other proceeds only when it is 0 or more. Under .NET an empty grid gives −1, so the check is enough. Under Mono an empty list gives 0, so the handlers go on and index dsSelectedAccessories.Tables(0).Rows(0), a row that does not exist. I don't want to depend on the grid's idea of a current row, which differs by platform. So I add a second condition on the data itself: the selected-accessories table must have at least one row. The increment exits early when the index is negative or the table is empty. The decrement runs only when the index is non-negative and the table has rows. Plain Or and And are acceptable here because both operands can be evaluated without harm.

The same Mono behaviour affects the database open dialog, which should be handled alongside this. The test for the accessories tab should click both buttons on the empty grid, check that the selected accessories still have zero rows, and then continue as before.